The test harness's GameMaster setup lacks the gameplay view's "Background" object and a "ScannerBackground" object with a SpriteRenderer. The set-ups look these up by name, so playing a day from the main menu, as the new upgrade tests do, can fail. They should exist and be hidden whenever the game container is hidden.

The set-up code builds the scene objects by hand. It creates prefabs such as m_PowerUpPercent with an Image under the prefabs object, then calls Airport.Initialize, BaggageItem.InitializeItemBoxes and Passenger.Initialize. Objects that the gameplay set-ups find by name, a "Background" and a "ScannerBackground" that needs a SpriteRenderer, are probably missing. Something that looks them up would then get null once a test goes from the menu into a day, equips the Super X-Ray and pauses.

I'll create both objects before the Initialize calls, in case anything there already looks them up. I'll parent them to m_GameContainer rather than to the prefabs object or the scene root, so they hide and show with the gameplay view, as the real scene probably does. That keeps them off the menu screens that Host.Screen reports. The tests should pin down that a full trainee day plays to the results and that no extra sprite shows on the menus.